The SQL program tests can run a copy or export under its progress report and read the report afterwards. They cannot act as a user who presses Cancel while the report is open, so the cancel path goes untested. The helper that runs a process with its report should optionally click the report's Cancel, then collect the report once the process has finished.

Several test helpers also keep their own near-identical ways of routing background completions back to the test's UI thread. That thread-marshalling setup should exist once and be shared, and it should restore the thread's previous state reliably.

Today RunWithReport starts a UI thread, calls PostToThisThread, and starts a WinForms timer. PostToThisThread turns off WindowsFormsSynchronizationContext.AutoInstall and installs a private ControlSynchronizationContext that posts through a hidden control. On each tick the timer looks for open ProgressReportDialog forms whose Operation has raised completion, saves the report to a temp file, reads it back, and closes the dialog. A finally block stops the timer and sets AutoInstall back to true. It never puts back the thread's previous SynchronizationContext, and it never disposes the timer. The DialogDriver in the SharePoint tests carries its own copy of this marshalling. Ui.Run reaches into SqlFixture.PostToThisThread for it.

A shared ControlSynchronizationContext in the Valnenix.Tests namespace now covers that. Its Install disables AutoInstall and installs the context. Its Dispose re-enables AutoInstall and restores the previous context, and the control stays alive because a late worker may still post to it. With that in place, RunWithReport can wrap both the context and the timer in using blocks. That replaces the try/finally and drops PostToThisThread along with the nested class. I'd rather reuse the one type than keep a fixture-local copy, because the copies already differ. Only some of them override CreateCopy or force the control's Handle to exist, and a context whose handle is never created would make BeginInvoke fail.

For cancelling, I add a `cancel` parameter that defaults to false, so existing callers keep their behaviour. The timer tick takes the first visible dialog while `cancel` is still set. It clears the flag and clicks the dialog's CancelButton with PerformClick, which is what a user's click does. Because that branch is an `else if`, the dialog is not harvested on the same tick. Later ticks collect the report once CompletionRaised is true, just as they do without cancelling. Clearing the flag ensures Cancel is clicked only once, even if more than one report dialog opens.

There are edge cases. The visibility check matters because a form can appear in OpenForms before it is shown, and clicking then would be premature. The process may also complete before the first tick. In that case the cancel branch still fires on the visible dialog, because it is checked first. The report then reflects a cancel pressed after completion, so tests need processes long enough to still be running. Cancelling probably returns a status other than success from the process, so callers should check what the func returns instead of assuming completion.

Elsewhere, the job test file loses its private Ui class and helpers and imports the static Valnenix.Tests.Ui instead, and DialogDriver drops its own ThreadContext. A test should run an export with `cancel: true` and assert that the returned report records the cancellation. It should also check that a normal run still returns the full report. That confirms restoring the context and disposing the timer did not break report collection.